The start screen, loadout and hangar test classes each start and stop their own reception server. Their setup and teardown have drifted apart: only the start screen tests reset the client singleton afterwards. I want one consistent setup and teardown for all of them, so each test starts from a clean server, client and local storage state.

StartScreenTests builds a Reception on port 0 with MMO.Common.Operations.Login.PROTOCOL_ID. On Dispose it stops the server, disconnects RcClient.Instance and sets it to null. LoadoutTests and HangarTests build Reception(0) with no protocol id and also reset m_selectedMech to DEF_VEHICLE (HangarTests resets m_hatId too). Neither nulls RcClient.Instance, so a stale client can leak into the next test. I'm moving all of this into a shared abstract base that implements IDisposable. Its constructor starts the server and resets both LocalStorage fields, and its Dispose does the full teardown, including nulling the client.

A base class suits this better than a collection fixture, because xUnit then still builds a fresh server for each test. Two things need checking. The base uses the one-argument Reception constructor, so I must confirm its default protocol matches Login.PROTOCOL_ID, or the start screen handshake may break. StartScreenTests will now also get the mech and hat resets, which should be harmless. LoadoutTests keeps only its m_mechSlots setup. The existing tests should pass unchanged when run in sequence.